The static table of leaderboard ids in GameServicesDefines can be reassigned at runtime. Its m_ prefix also suggests an instance field, though it is static. The table maps each Leaderboards value to its shared PlayFab statistic name and should never change after load. The field should be made immutable and named by the static-field convention, with no change in lookups.

Today m_platformIds is a private static string array holding the statistic names in Leaderboards order: the daily score constant, "distance", the total characters constant and "dailyStars". GetPlatformLeaderboardId indexes it by the enum value, except when the daily challenge has a current leaderboard id. GetIdFromPlatformLeaderboard does a reverse lookup with Array.IndexOf and falls back to DAILY_CHALLENGE when nothing matches. Nothing stops the reference from being swapped, and the m_ prefix implies per-instance state.

I'll mark the field readonly and rename it to s_platformIds. I'll keep the array rather than move to a read-only collection or switch, because IndexOf and the integer indexing already fit it and the order must keep matching the enum. readonly only stops the reference being reassigned; the elements can still be written. Since the field is private, that is acceptable. Both methods need the rename, and it probably needs no change elsewhere. A test could check that every Leaderboards value round-trips through both methods and that an unknown id still maps to DAILY_CHALLENGE.